Adding a column with a numeric default, such as a double of 1.5, fails instead of creating the column with that default. Also, the next-code generator refuses the last code that still fits in the configured width, and a command object is left undisposed when the database connection cannot be kept.

The column-adding code checks `defVal` against "NULL" with `Operators.ConditionalCompareObjectNotEqual`. When `defVal` is a boxed double, VB object comparison probably tries to convert "NULL" to a number and throws, so numeric defaults cannot be used at all. Since `defVal` is concatenated unquoted anyway, I convert it to a string and use `Operators.CompareString`. A non-NULL default still adds NOT NULL and DEFAULT. A test should add a double column with 1.5 and read back 1.5.

In the code generator, `objWork + 1` is formatted to `iCodeLen` digits, so the largest valid code is 10^iCodeLen − 1. The guard `objWork < 10^iCodeLen − 2` wrongly rejects the next-to-last value. With `iCodeLen` 5, 99998 should still produce 99999, so the bound becomes − 1. When `KeepDbConn(false)` fails, S is set to "" but `cmd` is never disposed, so I dispose it there. The success path's cleanup still needs a look.